Connecting the async IMAP client with SslStartupMode.UseStartTls or UseStartTlsIfSupported never upgrades the connection to TLS. The session stays in plain text, and the capabilities that were read before the upgrade are what the client keeps using. The async path should negotiate STARTTLS the way the sync path does. It should also refresh capabilities afterward, so that login sees what the server advertises over TLS.

In the async IMAP client, the post-connect step runs ProcessResponses and EnsureCapabilitiesAsync, and I see no STARTTLS negotiation in the async flow. With a StartTls mode the client probably authenticates without ever upgrading the connection. The base connection class needs a virtual StartTlsAsync. It sends the STARTTLS keyword, wraps the stream with StartTlsStreamAsync, and clears capabilities, because a server's capability list can change after TLS.

In the IMAP class I override NegotiateStartTlsAsync. It derives useStartTls from the SSL mode, lets ResolveTlsPort adjust it for the host and port, and starts TLS only if TLS isn't already active. The override of StartTlsAsync first checks GetCapability for the STARTTLS keyword. If the mode requires it and the server lacks it, I throw MailBeeProtocolExtensionNotSupportedException. In the "if supported" case I log the info message and stay in plain text. After the base upgrade, capabilities are null, so I re-request them. I pass true to the base, since "required" only matters for the capability check. The test should connect with UseStartTls and assert that TlsStarted fires exactly once. It should also check that a post-TLS capability such as AUTH=LOGIN is present before login.